When a lead is saved with several vendors, the vendor settings template is looked up and copied again on every vendor pass. As a result, its action contents and locations get saved repeatedly. Separately, an existing action content entry that has no content selected can be deleted when it should not be. The template should be applied once per save, and only action content with real content should be removed.

Today the loop over vendors computes categoryIds and, whenever categoryIds is non-empty and vendorId is not 0, calls GetVendorSettingsTemplate and copies everything from the template. The existing comment already admits that this repeats once per vendor, so each extra vendor saves the action contents and locations again. I'll add a local flag next to categoryId and vendorId, initialised false, and add it to the guard so the lookup runs only on the first pass that has a manufacturer and categories. I'll set the flag at the top of that block, before the null check on vendorSettingsTemplate, so a null template also counts as "applied" and isn't retried for later vendors. The alternative of deduplicating inside the copy logic would touch far more code. A test should save a lead with two vendors that have categories and check that the template's action contents and locations are saved once.

The second fix is in the action content save branch. The delete path currently fires for any entry with Id > 0 that does not take the save branch above it. I'll also require ActionContent.ContentId != 0, so an existing record with no content set is left alone instead of deleted. What such entries should become probably still needs a look at the surrounding branches. A test should check that an entry with an Id but ContentId 0 is not deleted.